In DeathCamera, the one-shot guard that keeps the Continue coroutine from starting more than once is a field called `b`. That name says nothing about its purpose, so readers need the comment to understand it. Rename it so the code explains itself, without changing behaviour.

Right now `Update` checks `t < 0 && Input.anyKey && !b`. When that holds, it sets `b = true` and starts `Continue()`. So `b` latches the first keypress after the countdown and stops a held or repeated key from launching the coroutine again every frame. The logic is correct. The problem is only readability, because the comment above it exists just to explain what `b` means. Renaming it to `continueStarted` makes the condition readable by itself, and I update the comment to use the new name. I'm not restructuring anything, for example by disabling the component or moving the check into a coroutine, because that could change timing.

The field is private and used only inside this class. The rename stays local, but I should still grep the project for any other reference. In the same spirit I'm tidying `checkingUp == false` to `!checkingUp` in InputSetup, which also changes no behaviour. A test only needs to pin down that one keypress after `t` goes negative starts Continue exactly once.